The menu scene we build for running the game outside the editor is missing pieces. The story challenge map screen and the stage-selection screen come up with empty or null widget references, so entering a story area or paging through its stages fails instead of showing areas, locks, star counts, stage cells and money-stage cooldowns. Separately, every menu screen is hidden on wake, including the gift-package manager, whose banners and popups then never appear. The story map and stage pages should populate and be navigable, and gift banners and popups should keep showing.

At present the menu-building code creates each screen with GameHost.Create, parents it under the unit, and assigns it to the matching private field on UIMenuUnit by reflection. Then it adds MenuScreensHidden, whose Awake deactivates every child screen. The screens have their logic components, but nothing fills the serialized widget arrays those components expect. UILogicChallengeMenuArea needs its mChallengeMenuArea entries. UILogicChallengeMenuStage needs mStageDatas, area, selectedLight and recoverMoneyStageTime. With those fields empty, the story screens have nothing to show and will probably fail on first use.

I plan to fill these arrays right after creating each screen. The check is the screen type: UILogicChallengeMenuArea or UILogicChallengeMenuStage. I need a small generic helper that makes a named child carrying one component and returns that component. I also need a setter for non-public instance fields, matching the reflection pattern already used for the UIMenuUnit fields. I considered building the hierarchy by hand at each call site, but that repeats the create/parent/GetComponent steps dozens of times.

For the areas, I make ChallengeConfig.StoryAreaNum entries. Each one gets an area object, a lock object carrying a UITimeLine with a Label child (the stars-needed text is probably read from there), a star sprite, star and need-more-stars labels, a lock mask and an NGUISpriteChange frame. For the stages, the page count is StageNumPerStoryArea divided by StageNumPerStoryPage. That is integer division, so any remainder stages would have no cell while their cooldown slot still exists in an array sized to the area's full stage count. I'll check the config values divide evenly.

Each page gets an area root, a highlight light object, and StageNumPerStoryPage cells. Each cell gets:
- a UITimeLine click target and boss, type and scene pictures;
- a "base/Label" pair beside the boss picture, since the logic probably looks up the stage number by that path;
- three stars under a BoxCollider holder so they can be tapped, each star also carrying NGUISpriteChange;
- condition, scene-name and condition-car widgets, and a download mark;
- a "CD/Bar" sprite stored at index p times StageNumPerStoryPage plus c in the cooldown array.

For the nested paths I create the inner widget under a fresh parent and then reparent that parent. This keeps the names exact without adding another helper.

The gift problem is separate. MenuScreensHidden hides every screen, but the gift-package manager hosts its own banners and popups and no menu state re-shows it. So Awake should skip any child that has a GiftManager component. Every other screen still starts inactive, as before. The doc comment should say that the gift manager stays up.

Edge cases remain. Reflection lookups return null when a field name is wrong, so the setter would throw. That is acceptable because it fails loudly at build time. Any other lookups the logic does by child name, beyond the ones I'm copying, still need checking against UILogicChallengeMenuStage and UILogicChallengeMenuArea.

A test should build the menu scene and assert that:
- mChallengeMenuArea has StoryAreaNum non-null entries, each lock having a Label child;
- mStageDatas, area and selectedLight have the page-count length, and recoverMoneyStageTime has the full stage count with no nulls;
- each cell's mStars has three sprites under a collider;
- after Awake the GiftManager screen is active and the other screens are inactive.